The time-range dialog's result is read under different names in different places: RangeKind/Interval here, RangeOption/TimeRange elsewhere, and hhl/hhk in yet another spot. This site should read the selection through the same single, clear pair of names, so the callers agree and stay easy to follow.

Right now this handler checks rangeDialog.ShowDialog() against sloupce. It then switches on rangeDialog.Selection.RangeKind. For All it spans MIN_TIME_VALUE to MAX_TIME_VALUE, and for Interval it copies casOd and casDo from Selection.Interval into casod_do. The other callers of the same dialog result use RangeOption/TimeRange and the unclear hhl/hhk for the same two values: the mode and the range. The selection type is being settled on Mode and Range, and every consumer has to follow or it won't compile. I'm renaming the accesses here and not adding aliases on the selection type, because aliases would keep the naming spread across files.

The switch logic stays as it is. All and Interval set the same bounds, and None still does nothing. I'm leaving the odd comparison with sloupce alone; it probably needs its own look. The other files that read the selection change too. A test should confirm that choosing Interval gives the dialog's casOd and casDo, and that All gives the full min/max span.